On the spread order screen, several controls do nothing or do the wrong thing. Save does not start the spread with the current settings the way the setup action does. Clicking or double-clicking the leg A and leg B labels has no effect. Changing the end time or the "A sent by B" checkbox is not applied. Moving or resizing the window does not refit the ladder grid. The bid/ask grid's mouse and column-drag behaviour also needs to match the shared grid handling. Traders need a running spread to follow what they change on screen.

Today the designer wires dgBidAsk's AfterDragColumn to a grid-specific dgBidAsk_AfterDragColumn and its mouse handling to the plain WinForms MouseDown event. btnSave.Click goes to btnSave_Click. lblA, lblB, dateTimePickerEnd and cbxASendbyB have no event wiring. The form itself listens to FormClosed, Load and Shown, but not to LocationChanged or Resize. Whatever code exists for those reactions is never reached from those events, because nothing subscribes it.

The Shown handler in the partial class already calls BRIVATIX72051_Resize(null, null) so the ladder columns are fitted once the window has its final size. That same fitting has to run whenever the user resizes the window, so I subscribe the form's Resize event to BRIVATIX72051_Resize instead of copying the logic. I also add LocationChanged with BRIVATIX72050_LocationChanged. Moving the window probably has to reposition something attached to it, but I still need to check what that handler does.

For the save button I point Click at picSetSymbol_Click rather than keeping a separate btnSave_Click. The partial class describes picSetSymbol_Click as the routine that reads the screen settings, such as the averaging tick count and the leg price choices, and attaches the quote and best bid/ask handlers for both legs. Saving should behave the same as starting, not take a second path that can drift. The cost is that picSetSymbol_Click runs every time Save is pressed. I need to confirm it does not add duplicate A_Quote_ItemChanged or B_Quote_ItemChanged subscriptions to dictGotQuote_7205 or dictGotBestBidAsk_7205 on each press. If it did, quotes would be handled twice, and the single removal in BRIVATIX70011_FormClosed would leave one handler still attached to a closed window. If it does not already take off the old handlers before adding, it has to.

On the grid I switch dgBidAsk from MouseDown to C1FlexGrid's BeforeMouseDown, using dgBidAsk_BeforeMouseDown. The point is to act before the grid does its own selection and dragging, and to be able to cancel that. With plain MouseDown, the grid may already have moved the cursor cell before a click on the ladder is read as an order action. The column-drag handler becomes FlexGrid_AfterDragColumn, a shared handler, so column-order handling is the same as on the other grids and not special to this form. The old dgBidAsk_MouseDown and dgBidAsk_AfterDragColumn are then probably unused, and I need to check whether they can go.

The new label handlers are lblA_Click, lblA_DoubleClick, lblB_Click and lblB_DoubleClick. There are also dateTimePickerEnd_ValueChanged and cbxASendbyB_CheckedChanged, and all of them must exist in the code-behind or the form will not compile. Like cbxAvgTick_SelectedIndexChanged and cbxMarket_CheckedChanged, the value-change handlers should return early when spreadSetting is null. Otherwise the form would fail while the designer sets initial values during InitializeComponent, and on a screen where no spread has started. The Resize handler is called from Shown with null arguments, so it must not use sender or e.

For tests I want to check several things. Resizing the window refits the ladder columns. Save with a configured A and B symbol starts the spread, and pressing it twice leaves exactly one quote handler per leg. After the window closes, no quote handler is left. Changing the end time or the checkbox before any spread has started does not throw. A click on dgBidAsk goes through the before-mouse-down path.